The SAE purchase-document controllers and the invoice-document controllers each keep their own error log, their own getLog() and their own try/catch around transactions and PDF writing. A shared controller base already provides the same facilities. Every copy can drift: one resets the log before a transaction and another might not, and each targets a different database in its own way. I want both document controller families to use the shared behaviour. Callers should still get false and a readable reason from getLog() when a save, cancel or print fails, and purchases must keep running against the SAE database.

DocumentoCompraSaeController currently keeps a protected log string and a public getLog(). Its enTransaccion clears log, runs TransactionSqlConnectionDB.ejecutar against the SAE section (c => c.SAE), and turns any exception into false with the message in log. The print method wraps Reporte.pdf in a similar try/catch. DocumentoFacturaController has its own private log, getLog() and private enTransaccion, which runs against the default connection. The shared base already has intentar and an enTransaccion that runs on the ERP database, so the same error handling exists in three places.

Before I can drop the copies, the base has to cover what the purchase controller needs: a transaction on a section other than the ERP one. I will give the base enTransaccion an optional Func<Configuracion, ConexionBD> section that defaults to null and is passed through to ejecutar. I will also have it take an Action<TransactionSqlConnectionDB> and clear log before it starts, which matches what both local versions did. This needs a look at how ejecutar treats a null section; probably it falls back to the ERP connection, as the old factura call that passed no section did. The alternative is to keep each controller's private wrapper and only inherit getLog. That would leave the duplication in place, so I prefer one parameterised method.

Both classes will then extend ControllerBase and lose their own log field and getLog(). I assume getLog() lives on the base, since the factura class comment still names it, but I need to confirm that, and also that log there is visible to subclasses. Concrete purchase controllers probably write to the old protected log directly. The factura callbacks take ISqlConnectionDB today, so they should still compile against a TransactionSqlConnectionDB argument if that type implements the interface, which I should check. In the purchase class I will keep a one-argument enTransaccion that delegates with c => c.SAE, so subclasses keep their SAE default without naming the section. A one-argument call resolves to that derived overload. The two-argument call inside it can only bind to the base method, so there is no recursion. print becomes a single intentar around Reporte.pdf.

One edge case is print: before, it did not clear the log first. Whether it now does depends on intentar, which I leave as it is. The other is the factura path: the base's default section must reach the same database the old private method used.

Tests should cover the following. A purchase save that throws inside the transaction returns false, leaves nothing stored, and getLog() returns the exception message. A later successful save clears that message. Purchase work runs against the SAE connection, and invoice work against the default one. A PDF write to an invalid path returns false with the reason in getLog(), and a valid path returns true.